In the options menu, moving a volume slider does nothing on its own: the general, music and effects volumes only get saved and applied if a separate update button is pressed afterward. Sliding should take effect right away, and the stored values should show again when the page is reopened.

The scene setup wires the three option sliders, f.slider1 to f.slider2 to f.slider3, as plain widgets. Nothing tells them which script to call when they change. The update handlers, updateSlider1 through updateSlider3, exist on the same script f, but they only run when something triggers them explicitly. That is why the test had to press "updateSlider1" and so on after each slide. I want each slider to carry its own callback by setting scriptWithMethodToInvoke to f and methodToInvoke to the matching name. That mirrors how the slider component already expects to be hooked up, so I don't need a parallel mechanism or extra buttons. A short loop over the three (slider, name) pairs keeps the wiring together.

The driver's slide command also has to change. It should clamp the value to between 0 and 1 and invoke the slider's method, so an out-of-range input like 1.7 saves as 1. The tests should pin down the saved prefs (0.8, 1, 0.1), volumeFx, and the music source volume, which becomes 0.8. They should also check that the slider values read back after the options page is toggled off and on.